In SliderTouch, the field `flag` and the local `url` have names that say nothing about what they hold. One tracks whether the mouse button is held down for a drag. The other is the current mouse position. Rename both so the update logic reads clearly, and leave the behaviour exactly as it is.

In the update method, `flag` is set true on mouse-down and false on mouse-up. While it is true, each frame reads `Input.mousePosition` into a local called `url`. It sets `offsetPos` to `lastTouchPos` minus that value and then moves `lastTouchPos` forward. When `flag` is false and `isTween` is true, the tween branch runs instead. The name `url` has nothing to do with a mouse position and suggests a web address, and `flag` could mean anything. I'm renaming them to `isDragging` and `mousePos`, which matches the existing `isTween` boolean style.

This is a pure rename. The mouse-down and mouse-up handling, the per-frame offset and the tween branch all stay the same. `flag` is a private field with no serialization attribute in the lines I'm working with. Renaming it probably touches no inspector data, but I should search the file for any other uses of `flag` before finishing. No test is needed beyond checking that dragging and the release tween behave as before.